Several tests that save user preferences and read them back each repeat the same setup by hand. They point XDG_DATA_HOME at a throwaway folder, force settings persistence on, and put both back afterwards. The NX advanced format import preferences test and the IDE window preferences test each have their own try/finally copy of this. The add-in preferences tests have a third, smaller copy that redirects the folder but never turns persistence on. If another test has switched saving off, that class silently saves nothing. I want one shared, reliable way for a test to get an isolated user-settings location with saving enabled and everything restored afterwards.

Today the import preferences test does everything inline. It records the current XDG_DATA_HOME and the IsPersistenceEnabled value of CoreApplicationSettingsPersistenceSettingSingleton.Instance, then creates a TestFolder. Inside that it redirects the environment variable, enables persistence, and runs its asserts in a try block. A finally block restores both values. The workstation test for CoreIdePreferences has the same structure. The add-in PreferencesTests class sets up the folder in its constructor and restores it in Dispose, but it never touches persistence. So that class depends on whatever state earlier tests left behind. Mono stores user settings under XDG_DATA_HOME, and that is why the redirect matters at all.

I'll pull this into a small IDisposable in the shared test namespace, Selmevex.Tests, called UserSettingsFolder. It captures the old variable and persistence flag as fields. The constructor redirects and enables, and Dispose restores both and then disposes the TestFolder. That fits `using` in the two single-test cases and works as a field in the add-in test class. I could have used an xUnit class fixture or a base class instead. A plain disposable works in both styles, though, and leaves the existing test classes as they are. The ordering inside Dispose should undo the environment first and delete the folder last, so nothing points at a removed path while cleanup runs. The old value of XDG_DATA_HOME may be null, and setting it back to null removes the variable. That is the correct restoration.

The import preferences test then shrinks to a `using (new UserSettingsFolder())` block around the same body. It still asserts the defaults: EScope.All, 15.0 facet angle, empty layers. It then saves the changed values and checks they read back, including the colour compared through ToArgb. The CoreIdePreferences test gets the same treatment. The add-in PreferencesTests class swaps its folder and dataHome fields for one UserSettingsFolder field, and Dispose forwards to it. That also fixes its missing persistence switch.

None of this changes what is tested, so the existing assertions are the check. Each test should pass on its own and in any order, even after a test that disabled persistence. The defaults assertion is what shows the folder is really fresh, because a leftover file would break it. Since the persistence flag is a process-wide singleton and the environment variable is global, tests that use this helper probably must not run in parallel with each other. That collection setup still needs a look.